The shared sensor enums have been consolidated: the "not available" sensor type, the PAR light type and the volt unit now go by different names, and the separate light variants collapse into one light type. The Beef Format 1 importer still uses the old names, so it no longer builds. It needs to compile against the new enums and keep its behaviour. External code 7 must still be the light channel, measured in amps and current-calibrated, with its raw value copied to the calibrated column. Every other channel stays voltage-based, and code 0 still means no sensor.

The `Transformer` static constructor builds `SENSORTYPE_FROM_EXTERNAL_MAP` from the ushort codes in the file header. Code 0 maps to `SensorType.NA` and code 7 maps to `SensorType.PARLight`. Later, in the per-channel loop, that PAR light type decides three things: whether `unitID` becomes amps or volts, whether `calibrationType` is `Current` or `Voltage`, and whether `sensorUnit` is `A` or `V`. Then, when samples are written, it sets `sensorCalibrationstatus[ch]`, which is true only for that type. The old names no longer exist, because the shared enums now spell these members `SensorType.None`, `SensorType.Light` and `SensorUnit.Volt`. The calibration module has already moved to `SensorType.Light` and `SensorUnit.NA`, and the BriteZa code now uses the new type names.

The fix is a rename at each reference. Code 0 goes to `SensorType.None`, code 7 goes to `SensorType.Light`, and every `SensorUnit.V` becomes `SensorUnit.Volt`. I want the four places that test the channel type to keep testing one single type, so that unit, calibration type, sensor unit and calibration status cannot drift apart. One alternative is to keep a PAR-specific enum member just for this importer. I'd rather not: the rest of the suite now treats light sensors as `Light`, and the calibration model skips `Light` during recalculation. Imported light channels should therefore carry the same type as everything else.

That merger does have a consequence I need to keep in mind. A light channel imported from this format is now the same type the calibration module checks. So it is probably excluded from data recalculation, and it goes down the light-specific calibration-point path. That seems to be the point of the merge, but I should confirm it is acceptable for these imported channels.

The part I trust least is `unitID`. It is produced with `ToString()` on the enum, so the stored string for voltage channels goes from "V" to "Volt", while amp channels still produce "A". I need to look at where `unitID` is written and read back, for example a unit column or a parse of the name. If a stored unit name is parsed, the new name probably parses cleanly, but anything comparing against the literal "V" would break. Sensor type has a similar concern: if the type is ever persisted by name, "NA" becomes "None" and "PARLight" becomes "Light". The numeric dictionary keys themselves don't change.

I'm leaving the control flow alone, including the `ch > 3` branch whose result is overwritten straight after. The comments there say only the light check decides the unit, and that stays true under the new name. Those comments still say "PARLight", so I may update the wording to match. Other importers or format versions that referenced `PARLight`, `NA` or `V` will hit the same build error and need the same treatment; the compiler will list them.

A test should pin the mapping for codes 0 through 7, and check that code 0 yields `SensorType.None` and code 7 yields `SensorType.Light`. It should import a small header with one light channel and one non-light channel. The light channel must get `SensorUnit.A`, `CalibrationType.Current` and a calibration status of true. The other channel must get `SensorUnit.Volt`, `CalibrationType.Voltage` and a status of false. The test should also assert the exact `unitID` strings, so any change to the stored unit text is noticed deliberately.